Running the test suite leaves folders behind on the developer's machine. The library's configuration creates application-data folders for the default company and for the test vendors, plus a temp folder, the first time it is used, and nothing removes them afterward. Tests that touch the library's configuration, including the logging test, should leave no folders that did not exist before the run.

In LogsWriteTheirEntriesToTheirFiles, the part that calls Logger.i reads Config.CommUtilitiesLogFile. That goes through the library's Config, which probably creates its per-company application-data folders and its temp folder on first use. The test then decrypts the last "I - " entry and compares it, but the folders Config made stay on disk. The settings and licence tests have the same leak, so I want one shared helper rather than ad hoc deletes in each test. It should note at construction which of those known folders are missing, and later delete only those. That way a developer's real folders, which already existed, are never touched.

In the log test I create the helper just before that block and call Remove in a Finally, so cleanup runs even when the assertion fails. The class-based tests create it as a field and call Remove in Dispose. An edge case is a folder that was absent at construction and never got made, so Remove must skip folders that do not exist. A test should pin down that the decrypted message still matches while the folders are cleaned up.